On desktop the input helpers with "mouse" in their names don't read the mouse. Left click, left click down and left held all follow the touch panel, and the mouse position returns the last touch point. So a real mouse click never counts as a tap, and code that wants the actual mouse has no way to ask for it.

Wanted:
- Taps work from either touch or the mouse, whichever pointer is in use.
- The real mouse buttons and position can be read separately.
- The game can tell which kind of input was used last (touch, mouse, keyboard or gamepad). Menus can then show the right prompts and hide an idle cursor.
- Checking several keys or buttons at once is easy.
- Keys and buttons have readable display names.

Today Update reads the touch panel, shifts currentTapped into previousTapped, and sets tapPosition from the first touch. IsLeftMouseClick, IsLeftMouseClickDown and IsLeftMouseDown all read those two flags, and MousePosition returns tapPosition. The names promise the mouse, but the behaviour is touch only. On a PC the left button is never seen by these helpers. Only the right and middle click helpers actually look at CurrentMouseState.

I don't want to make the old names read the mouse and lose the tap behaviour. Instead I split the two concepts apart. The touch-driven helpers become the tap family: IsTapClickUp, IsTapClickDown, IsTapDown and TapPosition. The mouse names are reintroduced with honest bodies that compare CurrentMouseState with LastMouseState. MousePosition returns the real cursor coordinates. I also rename IsRightMouseClick to IsRightMouseClickDown so it matches the others.

For taps to work on a PC, the mouse has to feed the tap flags when it is the pointer. I track a private pointerDevice, either Touch or Mouse. Any touch this frame makes it Touch. Otherwise, any mouse activity makes it Mouse; I count movement, any of the three buttons changing, or a nonzero scroll, and expose this as MouseUsed. When no touch is present and the pointer is the mouse, the left button drives currentTapped and tapPosition follows the cursor. Otherwise currentTapped drops to false and tapPosition keeps the last contact point, as before. The any-key and any-button checks run after the pointer check. They set CurrentInput and CurrentButtonInput, and switch CurrentPointerInput to Controller. They deliberately do not touch pointerDevice, so a mouse user who presses a key still taps with the mouse. The keyboard is checked before the gamepad, so if both fire in one frame the keyboard wins.

The edge cases I care about:
- Touch takes priority over mouse in the same frame. MonoGame can also report the touch as a mouse event, and this keeps it a touch.
- The defaults are Keyboard, Mouse and Keyboard, so the first frame has sensible values before any input.
- MouseUsed fires on pure movement. That is what the cursor-hiding timer in the screen manager needs, and it uses MouseUsed to reset its countdown.

The doc comment on the tap-up helper now has to say that a tap may be the mouse button.

For convenience I add params overloads:
- IsNewKeyPress checks any player.
- IsKeyDown reads CurrentKeyboardState, which is player one.
- IsNewButtonPress and IsButtonDown take arrays. The array forms set playerIndex before the loop so it is always assigned.

KeyToString maps D0 to D9 to bare digits and splits other names into words with a space before an upper-case letter or digit that follows a lower-case one. So PageUp becomes "Page Up", but F1 stays "F1". ButtonToString does the same for gamepad buttons.

Every caller of the old helpers needs a look. Code that used IsLeftMouseClick or MousePosition to mean "where the finger lifted" must move to the tap names. GetMenuMouse now maps the real mouse, so tap positions should go through the new MenuPointerAdjust. Callers of IsRightMouseClick must be renamed.

Tests should pin down:
- Holding the left button while the mouse is the pointer gives IsTapClickDown once, then IsTapDown, then IsTapClickUp on release.
- A touch in the same frame as mouse motion reports Touch.
- A key press after mouse use gives a Controller pointer while taps still follow the mouse.
- Scroll alone sets MouseUsed.
- KeyToString gives "5" for D5 and "Page Up" for PageUp, and ButtonToString gives "Left Shoulder" for LeftShoulder.